Reading messages backward with a type filter returns the wrong one. Asking for the latest service message after a later receipt gives back the message just before the service record. The query should return the matching message itself, starting at its first block.

When DajSpravuChdu walks backward, each step reads a stamp block and sets num2 to BlockId minus MessageBlockNumber. For a three-block message at 118 to 120, that is 117, the block just before the message. This is what the next step needs, and the filter may step back further from there. But when the last requested step matches, num2 is left at that preceding block, so ReadMessage reads the message before the matched one. The comment says "first block of the message", which hides the off-by-one.

I won't change the step arithmetic, because every earlier step needs that position to keep walking. Instead, on the final step, where j equals Math.Abs(pars.CisloSpravy) - 1, I set num2 to messageStampBlock.StartBlockId. I still need to confirm that messageStampBlock is always set at that point, since ReadStampBlock can return null. I'll also correct the comment. The test writes a service record, then a receipt, and asks for message 1 backward from block -1 with a ServisneSpravy filter. It should check that the call is OK, that the type is ServisneSpravy, and that ZaciatokSpravy equals the service record's BlockId.